ThemeManager's public static helper for loading a theme background is called as if it returns a GameObject, but it actually returns a Sprite. Its local variable called assetBundle is really a file path. These misleading names make the theme-loading code hard to read and easy to misuse. The names should say what the code does, with no change in behaviour.

Both theme-background setters fall back to the static loader when they need to fetch a sprite. One setter goes through SceneUtil.SetImage and the other assigns a SpriteRenderer. The loader takes the persistent path for the theme id and opens the bundle with AssetBundle.LoadFromFile. It then loads the asset named "b" + themeId as a Sprite and unloads the bundle with false, so the sprite stays usable. Nothing about that is a GameObject, yet the method is called LoadGameObject. That name also collides in meaning with PromotionalGift's LoadGameObject, which really does return prefabs. The string holding the path is called assetBundle, right next to the actual AssetBundle variable theme. I'll name the method for what it returns, LoadThemeSprite, and call the path bundlePath.

This is a pure rename. The path lookup, the asset name, the unload and the existing comments all stay as they are. Because the method is public static, callers outside this class probably exist, so I need to search the project and update every reference. There is no new behaviour to test. A compile check plus a quick run showing a theme background still appears in both setters is enough.